The day-fight copy result handling is hard to read because its locals have generic names such as num, num2, text, current and flag. The level-up prediction compares an award against the experience still missing, and the retry path checks how many tries are left today. With those names, a reader has to trace each value to learn what it holds, and it is easy to misread the comparisons. I want these locals to have names that say what they hold, so the logic can be followed at a glance. Nothing about the behaviour should change.

The result handler reads the player's level and then scans msg.awards for entries with key 2, keeping the value of the last such entry in an int called num. It computes the experience still missing as needExp minus curExp into a long called num2. It predicts a level-up when the award is at least that amount and a config for level + 1 exists. Elsewhere the prompt callback casts param to a string called text and checks for "award". The exit path stores isGuideComplete in a bool called flag before testing flag or guideId == 0. The retry path stores totleCount minus doneCount in num and shows the bottom prompt when it is at most zero. The existing comments already explain the intent, but the names don't carry it.

I'm only renaming: num becomes expAward, current becomes award, num2 becomes expToNext, text becomes promptTag, and the second num becomes leftCount. I considered larger cleanups, such as pulling the award scan or the level-up check into helpers, but that would spread the logic out and widen the review. The goal here is readability with no behaviour change. For the same reason I'm leaving the loop's existing semantics and the totleCount field name alone.

Two small points need care. First, I'm dropping the explicit (long) cast in the level-up comparison. C# widens an int to long implicitly when comparing it with a long, so expAward >= expToNext gives the same result as before. Second, I'm inlining flag into the if condition. The guide check is still evaluated first and is still always called, just as before. Only then is guideId == 0 considered, so any side effects of isGuideComplete happen in the same order. The comments' worked examples (1000 needed, 850 held, 150 missing; 3 total, 3 done, 0 left) still match the renamed code. No other file needs to change, because all of these are locals.

Tests should show that behaviour is identical. An award equal to the missing experience counts as a level-up only when the next level's config exists. An award one short does not. With several key-2 awards, the last one decides. A "award" prompt tag routes to processReturnDayFightCopy. The day-fight window reopens when the guide is complete or guideId is 0. A left count of zero or below shows the prompt.